The score generator's multiplier timer field is called mTimeSinceLastMultiplier, but it holds the time stamp of the last multiplier pickup, not an elapsed interval. Its doc comment has to warn readers about this. The misleading name invites bugs, such as treating it as a duration. The field should be named for what it holds, so the code reads correctly without the warning.

Right now the field is set to FlatRedBall.TimeManager.CurrentTime in the constructor and again after each multiplier pickup. In the update path it is passed to TimeManager.SecondsSince, and when that result is more than mTimeMultiplierExpires the cumulative multiplier resets to 1. So the value is a point in time, and the "Since" in the name is wrong. The comment even has to say "not an interval" to make up for it. I'm renaming it to mTimeOfLastMultiplier and trimming the comment so it only says what the field holds and that mTimeMultiplierExpires is a lifetime in seconds. I considered storing a real elapsed counter and updating it every frame, but that would change behaviour. The SecondsSince check already works, so the name is what should change, not the logic.

The field is private, so the rename only touches the declaration, the constructor, the expiry check and the assignment after a pickup. The enemy generator gets the same kind of cleanup: its cryptic first-enemy flags become mFirstDiveEnemy and mFirstDashEnemy, which makes the comment about DiveEnemy using the S flag unnecessary. Its redundant float cast on the Random.Next result is also dropped. None of this should change behaviour. Any test should confirm that the multiplier still resets to 1 after more than the expiry time with no pickup, and holds when a pickup comes within that time.